The typed Prouting data table keeps its row-event delegates in private fields named xk, xl, xm and xn. The names say nothing about which event each field holds. The four ProutingRowChanging/Changed/Deleting/Deleted events and the OnRow* overrides that raise them are therefore hard to read and easy to mix up when someone maintains or debugs them. The backing fields should have names that state which event they serve, so each add/remove accessor and each raise site clearly goes with its event. The public events and their runtime behaviour must stay exactly as they are.

Right now ProutingDataTable declares four private ProutingRowChangeEventHandler fields: xk, xl, xm and xn. ProutingRowDeleting adds and removes handlers on xm, and ProutingRowDeleted uses xn. OnRowChanged invokes xl, OnRowChanging invokes xk, OnRowDeleted invokes xn and OnRowDeleting invokes xm. Each override first calls the base method, then checks the field for null, then raises it with a new ProutingRowChangeEvent built from the row and action. The code is correct. The only problem is that you have to trace the accessors to learn which letter goes with which event. That invites a swap, for example raising the deleting delegate from OnRowDeleted, and nobody would spot it by eye.

My fix is a pure rename to proutingRowChangingHandler, proutingRowChangedHandler, proutingRowDeletingHandler and proutingRowDeletedHandler. I'm keeping the explicit synchronized add/remove accessors over private fields as they are. I won't collapse them into field-like events, even though the shape of the code almost invites it. That would change the locking semantics the MethodImpl Synchronized attribute gives today, and it would go beyond a readability change. The public event names, the delegate type, the null checks and the order of base calls all stay as they are, so subscribers see no difference.

The class is partial, and its members span more than one file. The field declarations live in one part, alongside the ProutingRowChanging and ProutingRowChanged accessors. The ProutingRowDeleting/Deleted accessors and the OnRow* overrides live in this part. Both parts have to be renamed together, or the build breaks on the unknown identifiers. The other typed tables are getting the same treatment in their own files: Order in the MO namespace, Morouting, and ComponentSubstitutes in BO. That work follows the same pattern, but it is separate and needs no coordination here beyond consistency. I should still search the project for any remaining use of xk through xn on this type, for example reflection or another partial part. My guess is there are none, but I will check.

The one real edge case is the mapping itself. Changing must stay on OnRowChanging, Changed on OnRowChanged, Deleting on OnRowDeleting and Deleted on OnRowDeleted. The old names give no clue, so I'll take the pairing from the existing accessors: xk to Changing, xl to Changed, xm to Deleting, xn to Deleted. I'll carry that over exactly and not assume the letters run in any order.

A test should attach a handler to each of the four events on a ProutingDataTable. It should then add and change a row and confirm Changing and Changed fire in turn, then delete a row and confirm Deleting and Deleted fire. Each handler should receive a ProutingRowChangeEvent whose row and action match. It should also detach a handler and confirm it no longer fires, so the remove accessors are covered as well.